The OPC UA client program has a stop handler and a stop event handle, but it has no entry point. Nothing parses the TM command line, connects to the TM server or starts polling and subscribing to OPC UA nodes. It should run as a normal task: read its TM arguments, work until it is asked to stop, then shut down cleanly.

Program today holds StopEventHandle and StopHandler, and probably the console cancel, process-exit and domain-unload handlers they serve, but there is no Main to wire them up. The worker that reads the task's XML configuration (polled and reported nodes, server addresses, periods) is being added in the OpcUaCli worker namespace. What is missing is the code that builds its Infrastructure from Tms.ParseTmCommandLineArguments: host, TM server pipe, user, password, config path and index. It must also create an OPC UA ApplicationInstance of type Client, whose name and config section come from Infrastructure.ApplicationName.

I keep Main short and let the worker own the lifecycle. The handlers are registered before Init so that a Ctrl+C during start-up still reaches StopHandler. StopEventHandle is copied from infra only after Init succeeds, because that is probably when the handle exists. Terminate runs whether or not Init succeeds, so a partial start still gets cleaned up. I still need to check that the existing handlers tolerate a zero StopEventHandle when a stop comes in before Init finishes. A test should show that a failed Init skips Run but still calls Terminate.